The updater's start-up tests repeat the same four-step ritual in every case: set the external program command string on the embedded DB singleton, construct the window, show it, and poll the status label until it reads "Server…". One test even builds its command string by doing a text replace on a shared constant, and checks the build number as "0002" trimmed of zeros. This makes tests noisy and fragile, and it hides which parameters a test actually cares about. I want each test to open a ready window in one line, naming only the parameters it overrides, with expected values written out literally.

Right now each test in StartTests assigns SmartClientEmbeddedDB.Instance.ExternalProgramInputParam, either to the shared SmartPOS string or to a string-replaced copy of it. It then news up an UpdaterWindow inside a Using block, calls Show, and waits with MessageBoxes.WaitFor until lblConnectionStatus begins with "Server". The first test asserts on that wait and the others ignore its result. It is the same boilerplate three times, and the product test hides its real inputs behind a Replace on "ProgramName=SmartPOS", so a reader cannot tell which values drive the "Smart Socket 2025.1 Build 0002 Hotfix 0003" caption.

I'll add a shared factory, UpdaterWindow.Opened, that takes zero or more "Key=Value" overrides. With none, it uses the default SmartPOS command string. It sets the input parameter, constructs and shows the window, and waits for the connection status, then returns the window so the Using block disposes it as before. It has to live somewhere test code can reach. Since the tests call it as UpdaterWindow.Opened, it is probably a shared member on a test-side partial or an extension. Where it goes still needs a look. Merging overrides by key is better than a string Replace because each test can list exactly the fields it pins: ProgramName, ProgramHotfix, ProgramPath, SystemCurrentVersion, SystemCurrentBuild, SystemCurrentHotfix. A key that is absent from the default string should probably be appended, not silently dropped.

One subtlety is the wait. The old first test asserted that WaitFor returned true, while the other two discarded it. If Opened swallows a timeout, the product test loses that check. I'd rather Opened fail loudly when the status never reaches "Server", so every caller gets the stricter behaviour. The window is returned already shown, and the Using blocks still own the MessageBoxes instance, which is created before Opened runs, so any dialog raised during start-up is still intercepted.

I'll also replace "0002".TrimStart("0"c) with the literal "2". The expression computed the expected value using the same kind of logic the code under test uses, which makes the assertion less independent. The remaining assertions keep their literal values. ClosingSavesTheFtpLoginSettings still saves FtpServer and UserName before opening, then closes the window and reloads LoginInfo, so its ordering is unchanged.

The tests themselves pin the behaviour. Opened with no arguments must produce a window equivalent to the old SmartPOS setup, because the Ctrl+Alt+Q tab test and the FTP-login test depend on it. Opened with overrides must replace only the named keys, which is what lets the product-information test see SmartBizSQLSocket, hotfix 0003, and DB version 2025.2. Any other tests elsewhere that repeat the old pattern can probably move to the helper too.